Several test classes each define their own private copies of a process-running helper and a reflection-based field reader. Some versions only look up fields declared directly on MMAN, or only non-public ones. Tests should share one consistent implementation of each so they behave the same and stay easy to maintain.

In this Job12 test class, Run starts a process without shell execute, waits for it, and asserts that it exits with code 0. Field<T> walks up the base types until it finds a named instance field, public or non-public, and returns its value. Other test classes repeat these helpers in narrower forms. Several take an MMAN and read only from typeof(MMAN) with NonPublic binding. TransportBackupRestoreTests reads only the runtime type and already forwards Run to MainWindowTests.Run. Keeping one copy per file invites drift.

MainWindowTests already has a Run that others call. So I am giving it an internal Field<T> that keeps this file's base-walking, public-or-non-public behaviour, which covers every narrower caller. Each class then imports it with a using static directive. Callers that passed an MMAN still resolve, because object accepts it. One edge case remains: a missing field walks up to a null BaseType and throws instead of failing cleanly, which is the same as today here. The local Any constant stays in this file, and it probably still needs a look to see whether anything else uses it. Existing tests that read dialog and window fields should keep passing, since the shared helper resolves inherited fields.